The string extension methods that convert between ASCII text and hex do pointless work. Each character is formatted to a string and parsed back before being hex-encoded, and decoding builds extra strings per character. The output must stay exactly the same, with less waste.

The encoder copies each char into an int, calls ToString on it, and parses that decimal text back with Convert.ToUInt32 before formatting it with "{0:x2}". The detour through decimal text adds nothing, because Convert.ToUInt32(char) already returns the code unit, so I pass c directly. The decoder does text = text.Append(...ToString()). Append already mutates the builder and returns it, so the reassignment is redundant. The ToString call makes a throwaway one-character string when Append has a char overload. I keep the surrounding loops, the try/catch and the Substring walk as they are. I am only removing waste, not changing behaviour.

The numbers reaching the formatter are the same as before, and so are the characters appended. A character above 0xFF still formats to more than two hex digits, as it does now, and this cleanup deliberately leaves that alone. A test should pin down round-trips of ASCII strings and check that the hex output for known inputs is unchanged, including the empty string.